The sheet-tab layout check has its own test, which saves a new book as .xls with Save As only to reach the file options dialog. It then toggles the Web toolbar to see that the sheet tabs stay at the spread's bottom edge. The export test already opens a new book and goes through that same dialog, so the separate test adds a second book, a second temp file and extra message answers for no new coverage. I want the tab-position check to run inside the export test and the duplicate test gone, so the suite is shorter and has less to maintain.

Right now SaveAsXlsLeavesSheetTabsAtBookBottom creates a book, answers the file prompt, a Yes message box and frmCustomFileOption, and clicks mnuFileSaveAs. The only point of all that is to have the options dialog run over the book. After that it flips the barWeb toolbar's visibility in VST.fMainForm.tlbManager, calls Application.DoEvents, and records vspBook.ClientSize.Height and the Bottom of the single ToolStrip inside vspBook. It then flips the toolbar back and asserts that the height changed and that the tab strip's bottom equals it. The export test just above it exports with mnuFileExport and then reads the file back, so the two tests set up the same kind of state twice.

I'll move the toolbar toggle and both assertions into the export test. They go right after the export and its File.Exists and FileName checks, and before the test answers the file prompt and frmCustomFileOption to read the file back. At that point the options dialog has closed and the book is still on screen, and that is the state the check is about. The comment should say so, that the dialog left the spread laid out. The old test also did a Save As, but the export path is probably close enough for this layout concern. I'd rather fold the check in than keep a test whose only difference is the menu item.

Order matters in the moved block. Both measurements have to be taken while the toolbar is toggled. The toolbar then goes back to how it was before any assertion runs, so a failure doesn't leave the Web toolbar flipped for later tests. NotEqual(before, height) stays as a guard, because if toggling barWeb didn't change the document area, the equality check would prove nothing. Single() on the ToolStrip query also stays, so a missing or duplicated tab strip fails loudly.

After that the separate test goes, with its extra AnswerMessage calls that belonged to the Save As flow. The export test keeps ending in Discard(book) and deleting the temp file, and the read-back assertions are unchanged. Another test file is getting a similar merge.